Across the codebase, short-lived disposable objects such as save dialogs and launched processes sit inside nested using blocks. The extra brace level pushes the real logic one indent deeper and adds visual noise. We want them written as flat using declarations, with unchanged behaviour.

In this method the SaveFileDialog lives in a using block inside the try. That block sets FileName from coda_data.folder_name plus ".avi", sets the filter text through config.term, and sets FilterIndex, OverwritePrompt and CheckFileExists. It returns if ShowDialog is not OK, and otherwise copies the file name into dest. The block adds nothing beyond scoping disposal. A using declaration gives the same thing: the dialog is disposed when the try block ends, including on the early return and when an exception goes to the catch. I'm choosing the declaration form over pulling the dialog into a helper because the same pattern repeats in the other dialog and Process call sites, and I want one uniform, mechanical edit.

The edge case to watch is disposal timing. The using variable's scope must end at the same point as before, so nothing should be added after it inside the try. The language version the project compiles with probably needs checking, because using declarations need C# 8. A test, or just a quick manual check, should confirm three things: cancelling the dialog still returns, choosing a file still sets dest, and an exception still reaches the catch.